GridStyle.getCurrentRow returns the wrong row, or fails, when a DataGrid is bound to a typed DataSet, meaning a class derived from DataSet, with a DataMember. It should find the current row for derived DataSets exactly as it does for a plain System.Data.DataSet.

Right now getCurrentRow decides whether the grid's DataSource is a DataSet by comparing DataSource.GetType().ToString() with the string "System.Data.DataSet". A subclass reports its own type name, so a typed DataSet drops into the other branch. That branch looks the currency manager up by source alone and ignores DataMember. For a DataSet, that manager is probably the one for the set itself, not for the bound table, so the Current it returns is not the DataRowView of the selected row. I'm replacing the name comparison with a type check, `vGrid.DataSource is DataSet`. That accepts every derived class and leaves the behaviour for a plain DataSet unchanged.

In the test I declare an empty nested class that derives from DataSet. I merge the existing table into it and bind a new grid with the "send_keywords" member. After setting CurrentRowIndex to 1, the test asserts that getCurrentRow returns the same DataRow instance as typed.Tables[0].Rows[1]. The grid has to be added to the form first so that it gets a BindingContext.